When a building's upgrade finishes, for example because a speed-up ends it, an already open building window keeps showing the old level. A resource building's window also keeps its old hourly production. The open window should update to the new level and production without being closed and reopened.

Right now ShowBuilding fills NameLab and LevelLab once, from the building it is given. ResourceBuildingMgr works out its production once, in the same call. Nothing listens for later changes to the city, so when the upgrade ends the labels stay stale. Game.Instance raises MainCityDataEvt when the city data changes. I'll subscribe in Awake and unsubscribe in OnDestroy, so a destroyed window isn't called back. The display work moves into a virtual Show that reads the stored Building field instead of the argument, so subclasses can append their own refresh, the way the resource window's production sum does. One thing I haven't checked: whether Building itself gets replaced with the upgraded entry, or whether Show sees the new level through the shared object. The event could also fire before ShowBuilding sets Building, which probably needs a look.

The queue bar has the same staleness problem. It counts down a copied Info, so it should look up the running queue in Game.QueTimeMgr, and close once the queue is gone. The test should speed up the power plant's upgrade while its window is open. It should then assert "Lv.3", "900/h", and that the bar has gone.